"Create a Team..." always creates a fault-tolerant team. The wizard is started with that type already fixed, so a user who wants a dynamic link aggregation team cannot get one from this entry point. The wizard should leave the type open. If the user picks dynamic link aggregation on the type page, the wizard should go on to ask for the aggregation mode. Fault tolerant should still skip that question. The resulting team must have the chosen type, mode and ports. The tests should cover both paths.

Today the handler behind "Create a Team..." constructs `CreateTeamWizard` with `EFX_PortGroup.GroupTypeEnum._FaultTolerantGroup`, and a comment says the wizard always starts with a fault-tolerant group type. The existing wizard test reflects this. Its assertion on the type page carries the message "fault tolerant is fixed: no mode page", which reads as if the type were locked in. Link aggregation teams, and the mode page that belongs to them, cannot be reached from this menu item.

The simplest fix is at the call site: construct the wizard with `_Direct` instead, so no type is imposed. The type page's own choice then decides which pages follow. I could instead add a separate menu entry per team type, but that duplicates the wizard's own branching. The wizard already has a type page and a `CreateTeamLagModePage`, so opening the type is the smaller move. The surrounding pages probably handle an unset starting type already, since they decide what comes next from the type radio buttons, but that needs a look to confirm.

The edge cases are about page order. When fault tolerant is kept, the page after the type page must be the adapters page, with no mode page in between. I'll move the existing test's expectation there: the type-page assertion loses its now-misleading message, and a new check asserts that the page after it is `CreateTeamAdaptersPage`, with the message that fault tolerant skips the mode page. When `dynamicLag` is checked, the next page must be `CreateTeamLagModePage`, and the option picked there must reach the created group. The adapters list shows ports by display name. The new test should tick them by matching `GetDisplayName()` of ports 1 and 2, not by list position, and assert that exactly two end up checked.

The new test selects port 1 and opens the wizard through `UTCreateTeam`. It names the team, checks `dynamicLag`, then `bandwidthMode` on the mode page, ticks the two ports and walks through to the finish page. It should pin down several things. The finish report should name the ports and end with the localized "completed successfully" string. The group found by port 1 should be `_DynamicLinkAggregation`. The `EFX_PortGroup` read back over WMI should have `RequestedAggregationMode` equal to `_FavorBandwidth`. Its first `NumPortIds` entries of `PortIds` should be exactly ports 1 and 2, compared as a set, since the order they are stored in is not something the test should depend on.

The cleanup follows the existing test: the wizard is closed if it is still open, and the team is deleted if it was made. A failure partway through must not leave a wizard window or a team behind to disturb later tests. The other UI and help-topic work going on alongside is independent of this, so I keep this test focused on the wizard's type choice.